When a test step has no pass limit configured (okValue is empty or null), the averaging check crashes instead of reporting a result. A bare value such as "30", with no "=" prefix, is also misread. Steps without a limit should simply pass with the computed average, and exact-match limits should work with or without the "=" sign.

The method sums five readings and divides by 5 to get averagenum, then inspects the first character of okValue to pick a comparison. If okValue is null, calling Substring on it throws. If it is empty, Substring(0, 1) throws. So a step with no limit configured never returns. I want an empty or null okValue to return "1;" plus the average before any parsing happens. That keeps the same "1;average" result format the other passing branches use.

The exact-match branch currently uses Substring(1, ...). That assumes the first character is "=". For a bare "30" it drops the leading digit and compares against "0". Using TrimStart('=') handles both "=30" and "30" the same way, and it doesn't need the length arithmetic. The ">" and "<" branches stay as they are.

Tests should cover:
- null and empty okValue returning "1;30" for readings that average 30;
- "=30" and "30" both passing for that average;
- a mismatched exact value failing as it does today.